When the game restarts, the saved achievement progress for the current row is not restored. Other achievement fields such as the addicted streak and current person come back, but currentRow resets. Players lose row progress between sessions. It should persist like the other achievement counters.

When Game loads the achievement data, it copies fields like sghMaster, perfectPerson, currentPerson and theCleaner from achiData back into its own fields. currentRow is never copied, so any value saved in DatAchievement is ignored on load. The fix is one more assignment in that load block, next to currentPerson, which matches how every other counter is restored. That is better than adding special handling elsewhere. I should still check that the save path writes currentRow into DatAchievement. If it doesn't, saving also needs a fix.

For the test, I'll extend the existing menu restart case in MenuTests. It saves an achievement dated yesterday with addicted 5 and restarts. I'll add currentRow 2 to that save and assert the pair (6, 2), so the streak increment and the restored row are checked together. The two-days-old case still expects addicted to drop to 0. I'll leave currentRow out of that case.